The replication detail view models, such as DatabaseHealthRecordDetailViewModel, can't be constructed around an existing entity or a fresh one with a navigation context. Callers need to create them either way and control whether dirty-tracking starts at construction, matching how other view models are built.

Right now DatabaseHealthRecordDetailViewModel only holds property wrappers over the DatabaseHealthRecordDetail entity. It has no way to receive an entity and an INavigationContext from a caller. The base class probably already has a constructor taking the entity, the context, an "is new" flag, an isStartMarkingDirty flag and one more boolean. So I'll add a small chain of overloads. Wrapping an existing entity passes false for "is new". Wrapping a freshly created DatabaseHealthRecordDetail passes true. Each short overload defaults isStartMarkingDirty to true. I'll keep a parameterless constructor so designers and serializers that need one still work. The file needs a using for EvraTo.Framework.Common.Services to reach INavigationContext.

The same pattern goes into the sibling replication view models: FieldDetails, SiteDetail, TableDetail, EventLogDetail and others. That keeps them consistent instead of each caller building objects by hand. A test should check a few things. The entity overload reports not-new. The context-only overload creates a new entity and reports new. Dirty-marking follows the flag passed in.